ContainsPrefix on the dictionary-backed nested value provider answers false for list element paths such as "filter.items[0]" and "filter.items[0].name". Model binding of collections probably needs those indexed prefixes to find element values. Indexed prefixes should be reported alongside the existing index-free ones.

Right now, for each dictionary key, the constructor splits on '.' and builds currentPath segment by segment, adding every dotted prefix to _keyCache. The comment says "filter.items[0].name" yields "filter", "filter.items" and "filter.items.name" but never "filter.items[0]". So the indexes seem to be dropped from currentPath somewhere later in the loop. That means ContainsPrefix fails for the prefixes a collection binder would probably ask about first.

I don't want to change how currentPath is built, because the index-free entries still answer for parent objects. Instead I'll keep a second accumulator, indexedPath, that joins the raw segments unchanged and adds each step to the cache. Segments up to the first bracketed one just add the same string again, which is harmless if _keyCache is a set; I need to check its type. A test should assert that ContainsPrefix is true for "filter.items[0]" and "filter.items[0].name", and that "filter.items" and "filter.items.name" still resolve.